Nested series get their DataPath with the segments in the wrong order. After descending into "Items" and then "[2]", the path reads "[2].Items" when it should read "Items.[2]". Paths should run from the root outward, so they match how the data is actually reached and stay stable as duplicate keys.

This has to keep working now that a public DataSeriesAdapter type sits in the DataAdapters namespace, next to the internal adapter that drives each run.

GetCurrentPath builds the path by iterating the _paths stack with foreach. A Stack<T> enumerates from the most recent push to the oldest, so the segments are joined newest first. Pushing "Items" then "[2]" yields "[2].Items". The fix is to enumerate the stack in the opposite order. Stack<T> has no instance Reverse, so I call Enumerable.Reverse from System.Linq and keep the existing first-flag join loop. The other choices are changing _paths to a List or pushing in a different order. Either would ripple into the push and pop calls for little gain, because the allocation from reversing a short stack does not matter. An empty stack still gives "", and a single segment comes out the same either way.

The new public DataSeriesAdapter wrapper lives in Infragistics.Controls.Charts.DataAdapters, the same namespace as this run context. Inside this file, the bare name DataSeriesAdapter would now resolve to the public wrapper rather than to Implementation.DataSeriesAdapter. The constructor casts its object argument to that type. The owner passed in is probably the internal adapter, so with the bare name the cast would throw InvalidCastException as soon as a run starts. I qualify both the Owner property type and the cast as Implementation.DataSeriesAdapter.

A test should pin down that, for an items source holding a list that holds another list twice, the series DataPaths read "[0].[0]" and "[0].[1]", root first. Keeping the adapter's root path empty also matters for the duplicate key, which is built with IsNullOrEmpty in the adapter and should give plain "Revenue" for root series.